The offline league ranking in the hub has no test coverage. Nothing checks that wins stored locally by several accounts turn up in the ranking panel, in the right order, with the player's own row placed correctly. We want a test in the meta-job suite for job 22 run offline. Several accounts store wins with different point totals, and the hub preloads the leagues. The ranking panel should then open on the player's league and list those players in descending score order, showing each score. The player's own row should be inside the list, not in the separate out-of-list slot.

The meta-job tests already exercise the hub offline. A helper creates an offline "Bob" account, and another builds a hub with an Inventory and assigns it to LevelCreation.Instance. Nothing covers the ranking path, though. In that path scores are written through NetworkWrapper.Instance.StoreGame. LevelCreation.PreloadLeagueRanking then fetches the leagues, and RankingPanelController fills its grid of entry rows. A regression anywhere along that chain would go unnoticed, because the panel only shows up in the running game.

The test needs real stored data, not a faked ranking result, since the point is to prove the scores file feeds the panel. With OfflineVersion.IsOffline set, I create three accounts, Ann, Bea and Bob, through OldCreateAccount. Before each StoreGame call I set ScoringLevel.MapScoringData.TotalPoints, to 1500, 1800 and 900 in that order. Because the storage order is not the expected ranking, a panel that simply echoes insertion order will fail. I then pull Bob back with PullPlayer and make him GameTools.Player, so the panel has a "self" to place. DifficultyIndex is set to 1, and all accounts are created with the same value of 1, which should probably put them in one league. Whether the panel really opens on the player's league, and not some default, is something the assertions will show.

The panel is a scene object with many serialized references: ListPanel with a UIDraggablePanel, Grid, LoadingParent, CloseButton, OutOfListPersoContainer, RankingEntryPrefab, and five PlateButtons that each reference all five plates. Each entry row also needs its labels, sprites and indicator objects, or the controller will likely throw on null fields. I will build all of this in code with a small Child helper that parents new GameObjects. Building it by hand is more verbose than a prefab, but the test suite has no scene loading, and explicit wiring makes plain what the controller depends on. The root stays inactive while components are added, so Awake does not run half-wired. I then call CallAwake explicitly after preloading.

Ordering matters. The hub is created, and its PanelRanking is pointed at the ranking panel's UIPanel. One engine frame runs. PreloadLeagueRanking is called, the panel awakens, and then I run up to 90 frames so that any coroutines or tweens filling the grid can finish. I still need to confirm that 90 frames is enough for the loading path.

The assertions read the grid children Entry_001 to Entry_004 by name. An inactive row counts as null, so the expected array is Bea, Ann, Bob, null. That pins both the order and the fact that the list holds no extra rows. I also check that the first row's EloLabel reads "1800", which confirms scores are displayed and not only used for sorting. Finally, OutOfListPersoContainer must be inactive, because Bob ranks inside the list. This rests on the assumption that the controller names its rows with a zero-padded index, which I should verify against the instantiation code.

Cleanup goes in a finally block. It resets MapScoringData, GameTools.Player and IsOffline so later tests do not inherit offline state or a logged-in player. Leftover scores in the offline file might affect other tests. That probably needs a look at how EngineTest resets storage.